The eM@w mailbox's folder query currently sits on a WPF view model, so it cannot run anywhere the view models are unavailable. It should be callable without pulling in WPF types, and the mailbox page's background load should keep building the Posteingang and Postausgang folders exactly as it does now.

The background load builds a root "EMAW-Postfach" MailBox. It adds one child folder each for Posteingang (incoming) and Postausgang (outgoing). Each child gets its events from the static PostfachPageViewModel.EmawEreignisse, called with the db, the client id, ViewModel.LoadTimeSpan and the incoming flag. That query is pure data access: it takes the client's events of the period, neither deleted nor archived, newest first. It has no real tie to the view model, but anything that calls it must reference a class that lives among WPF types.

I am following the pattern already used for MitgliedschaftenManager and StatistikMapManager. The query moves unchanged into a plain internal static class next to the view model, and here I only retarget the call. I keep the signature as it is so the page's behaviour does not shift. Other callers of the old member probably need the same retargeting. A test should pin down that incoming and outgoing folders still get the same events as before, including the ordering and the deleted/archived exclusion.